Syncing Hood categories fails with a KeyNotFoundException when a requested category id has no entry in the resolved synchronizer's category mapping. These ids were queued exactly because they were missing, so the sync should carry on with an empty mapping value instead of aborting.

In the loop that handles each category response, after skipping responses that carry an ErrorMessage, the code reads ResolvedSynchronizer._CategoryMapping[id] directly. The existing comment says the id got into the list because ContainsKey was false. So the indexer is almost always called for a missing key and throws KeyNotFoundException. That kills the loop before the Hashtable of response.Categories is ever built.

I plan to guard the lookup with ContainsKey and fall back to default(CategoryPairData). That keeps the existing check-then-index style. TryGetValue would also work, but the conditional form matches the surrounding code and leaves the variable's declared type as it is. If CategoryPairData is a class, the default is null, which is a real edge case. I still need to check how t_Data is used further down, so that a null or zeroed value does not just move the failure there. A test should run a category sync for an id with no mapping entry and confirm it finishes without throwing, and that an id with a mapping entry still gets its stored data.